The automated play-testing settings behave the opposite of what the inspector suggests. A decision bias of 1 never answers yes when it should always answer yes. A day limit stops the run straight away instead of playing on until the total days reach it. Both settings need to do what they say, so unattended test runs go where they are pointed.

In GetChoice the random value in [-1, 1) has m_DecisionBias subtracted from it. The comment describes this as "yes when the value exceeds b", so a bias of 1 never says yes and -1 almost always does. That runs backwards from how anyone reads a bias setting. The cleanest fix is to add the bias instead of subtracting it, leaving the comparison alone. Then yes means the value exceeds -b: 1 almost always says yes, -1 never does, and 0.5 says yes about three quarters of the time. The comment has to be rewritten to match. The m_SmartExplore branch that follows probably still needs a look, to confirm it doesn't assume the old sign.

The continue check has the same kind of inversion. When m_UntilEnd is not set and a day limit is set, it returns false while total days are still below m_UntilTotalDays. That ends the run at once. It should return true there, and the doc comment should say "continues" rather than "stops". Once the days reach the limit, control falls through to the m_UntilDeathCount comparison as before.

A test should set the death count to 0, the day limit to 30 and the bias to 1. It should then assert that the highest total days seen is at least 30, and that every recorded node step took the yes side.